The private helper that the AddSupportedGroup implementations delegate to is spelled "IternalAddSupportedGroup". Both of its overloads, the one that uses the instance Condition and the one that takes an explicit Condition<TDvsr>, carry the same misspelling, as does every caller in the class. It looks like a typo for "Internal". It makes the code harder to search and read, and it stands out next to other spelling clean-ups under way in the schema model code. The helper and all its call sites should use the correct spelling. Behaviour must not change.

Two sets of explicit interface implementations route through a pair of private overloads named IternalAddSupportedGroup. The first set is ITreeCommonMainTypeWithItemTypesSetter<TDvsr>.AddSupportedGroup, whose overloads take itemTypeExtensionMasks. The second is ITreeCommonMainTypeSetter<TDvsr>.AddSupportedGroup, which passes new int[0] as the masks. One private overload uses the instance's Condition when calling GetItemTypesByMask. The other takes an explicit condition. Either way they loop over the matching TCItemType items. Where a caller has a GroupInfo, it wraps it in new SupportedGroup(group, new int[0]) first.

The only problem is the name. "Iternal" is a misspelling of "Internal", and it appears on both private overloads and all eight call sites in this class. Other spelling fixes are happening alongside this one. Examples are m_childrenStartegies becoming m_childrenStrategies and m_allowAddActionStarategies becoming m_allowAddActionStrategies, along with some vague loop-variable names being tidied up. So correcting this helper's name fits a broader readability pass.

I'll rename both overloads to InternalAddSupportedGroup and update every caller in the same edit. The overloads are private, so nothing outside the class can reference them, which keeps the rename local. I'm leaving alone the explicit interface method names, the argument construction (including the repeated new int[0]), and the loop bodies, because changing any of those would stop this from being a pure rename. I considered merging the two overloads into one that takes a nullable condition. That would mix a refactor into a rename, so I won't do it here.

Overload resolution needs a moment's thought. The two private methods differ by a leading Condition<TDvsr> parameter, and that stays the same after the rename. Each call therefore binds to the same overload as before. Both overloads end in params int[], and every call already passes an explicit array, so that binding doesn't change either. Because the helper is private, reflection-based lookups or serialization are unlikely to use its name, but a quick search of the repository for the old spelling is still worth doing. It would catch comments, docs, or string references elsewhere. The same search might also turn up other "Itern" typos that belong in this pass.

No new tests are needed, since behaviour is unchanged and a successful build confirms every call site was updated. If existing tests exercise AddSupportedGroup through either interface, both with and without a condition and with a non-empty mask, they should keep passing. They pin down that each path still reaches the right item types with the same SupportedGroup.